StringUtil.ComputeHash returns its digest as an ASCII string, so every byte above 127 turns into '?'. Distinct inputs can then produce the same hash text. It should return the full digest as an uppercase hex string, matching what HashingService produces.

At the end of ComputeHash the digest bytes are passed through Encoding.ASCII.GetString. ASCII only covers 0–127, so every higher byte becomes '?', and control bytes come out as unprintable characters. Roughly half of each digest's bytes are replaced, so the string loses information. I could switch to Base64, but the hashing tests already expect uppercase hex without separators, for example from GetFormatedHash with SHA256Provider. Matching that format keeps one representation across the codebase. BitConverter.ToString gives uppercase pairs joined by dashes, so stripping the "-" gives the same form.

Any stored values or callers that compare against the old ASCII form will stop matching, and that still needs a look. The new test should check that ComputeHash("123456789") returns the full 64-character uppercase hex digest, the same value the SHA256 HashingService test expects.